The directory helpers no longer build against the reworked directory-item and text types that come with running the library through System.IO, which is also what lets it work under Mono on Linux. Listing, clearing, removing a tree and finding folders by name pattern must work exactly as they do now. Attributes must still carry the reparse-point flags, and a failed child deletion must still leave the root in place. Until this file compiles, nothing that lists or clears folders can be used or tested.

Today `ListDirectoryItems` builds each `DirectoryItem` from the find data. It assigns `FindData.Flags`, a `NativeFileAttributes` value, straight to `Attributes`. That field is now a System.IO `FileAttributes`, so the assignment no longer compiles. The Windows attribute bits share their values between the two enums, so an explicit cast keeps the reparse-point and sparse bits as they are. The reparse check right after it still tests `FindData.Flags`, so it is unaffected. `item.Name` is now the `Text` type from `lannevik.Types`. I want that name to resolve to that type inside this namespace, without clashing with anything else called Text, so I bring it in with an alias inside the namespace.

In the clearing and tree-removal code, subdirectories and the root are removed by calling `Delete()` on the path value itself. I route those calls through this class's own static `Delete`. Probably the path type's instance method is gone or no longer resolves, so I must confirm that `Directory.Delete` accepts that path type and returns the same bool. `NewPath.Clear()` stays an instance call. The `&&` chaining keeps its meaning: after the first failure no further deletion is attempted, and `RemoveRoot` only removes the root if every child went.

The two pattern searches call `item.Name.MatchesPattern(Pattern)`. I give the second argument explicitly as `false` rather than trust a default the new `Text` may not have. I still need to check what that flag selects in `Text` so that folder matching does not change. Tests should cover these points. A listed folder reports the Directory attribute, and a junction reports ReparsePoint. Clearing a nested tree empties it, and `RemoveRoot` deletes the root. When a child delete fails, the root survives. The newest-match search returns the greatest name by the case-insensitive compare it already uses.